Project-management code still refers to workspace types under the old `LanlaTo` prefix, for example `LanlaToWrkspc`. Other project-management code uses a different prefix. The workspace, project, factory and resource types are being renamed across the project-management area, so this template dialog must use the new workspace type name. Otherwise it stops compiling once the old names are gone.

In three places this template page asks `CyPrjMgr.GetAppPlugin()` for `CurrentWrkspc` and stores the result in a local typed as `LanlaToWrkspc`: during setup, in the reset path, and in `m_wkspActionComboBox_SelectedActionChanged`. That local is then passed to the action combo box, the location entry and the name text box. The workspace type is being renamed to `CyPrjMgmtWrkspc` alongside `CyPrjMgmtProject`, `CyPrjMgmtPrjFactory`, `CyPrjMgmtResource` and `CyPrjMgmtDependencyType`. Once that happens, the old name no longer resolves here.

The fix is to change the declared type of each local to the new name. Nothing else changes: the calls to `SelectedTemplateChangedUpdate` and `ActionChangedUpdate` and the order of updates stay as they are. Using `var` would also avoid the dependency on the name. But the surrounding files keep explicit types, so I keep this file consistent with them. It is worth checking whether this file needs a different `using` directive. The sibling GUI file drops `NorleNo.Common.Resources` when it moves to `CyPrjMgmtResource`, but this file's three spots only touch the workspace type. The test is simply that the project builds with no `LanlaTo` identifiers left. Opening the template dialog and switching actions should still update the location and name fields the same way as before.